When two admins are logged in to the manager page at the same time, a password change can land on the wrong account: whoever logged in last is treated as the current admin for everyone. Each admin's password change should apply only to their own account.

Right now the login handler stores the admin's name in `managername`, which is a public static string on the page class. A static field is shared by every request and every session in the application. So when admin A logs in and then admin B logs in, the field holds B's name. When A then submits a new password through Button2, the update's where clause uses B's name, and B's password changes instead of A's. The `Session["managerin"]` check passes for A, so nothing catches this.

The name belongs to the session, next to `managerin`, so I'll store it in `Session["managername"]` at login, read it back in the password update, and drop the static field entirely. That way nothing else can use it by accident. The update only runs when `managerin` is set, and both values are set together at login, so `managername` should be present there. Other pages might read `managername`; that still needs a check. The test should log in two admins, let the first one change his password, and then confirm that the first can log in with the new password and the second still can with the old one.